In the configuration preset code, the variable that holds an item's "value" attribute is called attIsPh3Node. The name says nothing about what it holds, so the insert-default logic is hard to follow. It should get a name that describes the attribute, with behaviour left exactly as it is.

Right now the loop finds an item by its key attribute and fetches the node's "value" attribute into attIsPh3Node. If that attribute exists and is null or empty, or exists and forceUpdate is true, the code copies the matching entry from presets into it, looked up by the lower-cased key. It then logs the new value and removes the key from presets. It is unclear why the name attIsPh3Node was chosen, and a reader has to trace the Attributes["value"] lookup to learn what it holds. I'll rename it to attValueNode, which matches attKeyNode next to it and the attribute it actually reads.

This is a local rename only. The condition, the preset lookup, the log text and the removal from presets all stay as they are. Other files are getting the same kind of descriptive renames, and none of them touch this variable. A test should confirm that empty values still get the default, that filled values are left alone unless forceUpdate is true, and that the resulting XML is the same as before.